Collision checking and integration in ConcurrentUpdateHelper share one static visited-id list that every call resets. When two requests run CheckCollisions or Integrate at the same time on different threads, they overwrite each other's list, which can corrupt the results. Concurrent callers on separate threads need to work independently without needing outside coordination.

Right now `_updatedObjects` is a plain static `List<Guid>`. `CheckCollisions` and `Integrate` both replace it with a fresh list on entry, then recurse through `CheckCollisionsForEntity` or `IntegrateEntity`, which probably use it to track visited ids. With two threads inside at once, one thread's reset wipes the other's visited set mid-walk, or both write to the same non-thread-safe list. The existing comments already admit the field is shared and that the two entry points must not overlap. The least invasive fix is to mark the field `[ThreadStatic]`, so each thread gets its own list. Each entry point already assigns a new list before use, so the usual ThreadStatic trap of a null value on threads other than the first does not bite. The other choice is to thread the list through as a parameter, but that touches every recursive signature. A lock would also work, but it would serialize callers for no reason.

One edge case stays open. Code that awaits or hands work to another thread partway through a walk would lose its list, so the recursive helpers still need a look to confirm they are synchronous. I'll update both comments to say the list is per thread. A test should run CheckCollisions on two threads in parallel over different object graphs and assert that each gives the same result it gives when run alone.